The static-constructor hook events for the PostProcessing `Uniforms` classes pass `TypeInitializer` through a redundant `(System.Reflection.MethodBase)` cast. This adds noise to every generated `cctor` add/remove accessor in both the On and IL namespaces. Drop the cast everywhere with no change in behavior.

Today each `cctor` event accessor reads `typeof(...Uniforms).TypeInitializer` and casts it to `System.Reflection.MethodBase` before handing it to `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify`. A comment in the BuiltinDebugViewsComponent IL accessor says the cast only widens the `ConstructorInfo` to `MethodBase`, the parameter type `Modify` takes. `ConstructorInfo` already derives from `MethodBase`, so the implicit reference conversion does the same thing and the explicit cast does no work. I'm removing it rather than writing a helper, because the accessors are one-liners and a helper would add indirection for no gain.

The same pattern shows up for ChromaticAberrationComponent and BuiltinDebugViewsComponent in both the On and IL namespaces, so I'm editing all four places. I'm also deleting the comment, since it only explains the cast. A null `TypeInitializer` flows through the same way with or without the cast. A test should check that subscribing and unsubscribing the `cctor` events still compiles and still targets the same type initializer.